The event-raising helper in the local application launcher is misspelled as AlertSimleEvent. A sibling helper in the message downloader has a different misspelling, AlertSimpeEvent. Because the two helpers do the same job, the names are hard to search for and look careless. Please give both the correct, consistent spelling, AlertSimpleEvent, without changing how either class behaves.

In the launcher, the private helper AlertSimleEvent receives an EventHandler and raises it only when the handler is not null. The launch routine calls it in four places. Two calls report ApplicationLaunchError when the app-path launch or the installer-key launch fails. One call reports ApplicationLaunchError from the catch block. One call reports ApplicationLaunchSuccess after the launch runs. The problem is only the name. The message downloader has the same kind of helper as a protected method with a different typo, AlertSimpeEvent. It is called when the response is empty and when the download is not completed. I rename both to AlertSimpleEvent and leave the bodies and the order of calls as they are.

The launcher's helper is private, so only its own call sites change. The downloader's helper is protected, so any subclass that calls or shadows AlertSimpeEvent probably breaks at compile time. I need to search the solution for both old spellings. Other files change with this one, possibly for that reason. There is nothing new to test. The existing tests should still see ApplicationLaunchSuccess and ApplicationLaunchError raised in the same cases, and a successful build confirms no caller was missed.